Code that works with roadway records, including the new roadway service inspection classes, has to spell out the roadway table name and its column names (COMPRW, COMPKEY, UNITID and so on) as bare string literals. One misspelling breaks queries without any warning. Those names should be published once, on the roadway class itself, so other code can refer to them.

Today the roadway class keeps its state in a private RoadwayBaseData instance, and the table and column names appear only as literals where they are used. The generated collections show the same habit: RoadwayServiceInspectionCollectionBase sets m_sTableName to "SERVICEINSP" and builds DBRef and DBParentLinkage objects from quoted column names. Any code that needs to point at COMPRW, for example to link inspections to a roadway through COMPKEY, would have to repeat "COMPRW" and "COMPKEY" by hand.

I will add public const strings to the roadway class for TABLE_NAME and for the COMPKEY, UNITID, VERSION, BUDGETKEY, EXPBY, FROMDIR, TODIR and UNITTYPE columns. Constants are compile-time values, so callers can use them in attributes and switch cases, which a static property or a lookup would not allow. The class's existing constructor and properties stay as they are. Callers that still use literals probably need updating to these constants, and I still need to check which ones. A small test should check that each constant matches the real column name in the schema.